When a broken plug-in bundle is fixed and rescanned, the Plugins tab keeps showing it as a failed card. The tab only reloads its cards when the number of stored plug-ins changes, and a rescan replaces the plug-in without changing that count, so the card goes stale until restart. The tab should pick up each plug-in the scanner stores and show its current name and status. The scanner tests should also check this from the user's side: the failed card should appear once the Failed filter is on, and it should turn into a normal card after the rescan.

Today PluginsViewModel reloads only on InitialScanningDone. LoadPlugins returns early when _plugins.Count equals the stored count. When a failed plug-in is rescanned successfully, the old row is replaced by a new one and the count stays the same, so the card still says FailedPlugin. The cause is the count check, not the scanner. Lowering the check for every caller would reload all cards on each startup pass, which the existing guard is there to avoid. So I'm giving LoadPlugins an opt-in flag to reload everything. I'm also subscribing to the scanner's PluginAddedToDatabase event, which calls it with that flag on the UI thread, the same way the initial-scan handler already marshals through Dispatcher.UIThread.

Reloading on every stored plug-in means reloads can overlap. LoadPlugins clears _plugins and then awaits one sync-status query per card. Two runs interleaving would both append and duplicate cards. Building the cards into a local list and swapping it into _plugins at the end avoids that, because the last run to finish wins. The InitialScanningDone handler now has to wrap the call in a lambda, since the method gains an optional parameter.

On the test side, I'm moving PluginScannerTests from AddNodeServices to Program.ConfigureServices so it can resolve PluginsViewModel with the same wiring the app uses. The cast to ServiceProvider probably holds, but it needs a look. The broken-bundle test becomes an AvaloniaFact because the view model dispatches to the UI thread. I also want to start the scanner loop through Task.Run. MainWindowViewModel.OnStartupAsync does it that way, and awaiting it directly on the Avalonia test thread could block it.

The test should pin two things. First, after the failed scan, turning on ShowFailedPlugins and calling FilterChanged yields exactly one card with FailedPlugin set. The initial-scan reload is posted to the UI thread and needs time, so I poll up to 100 times with a 50 ms delay, re-filtering each time. Second, after the description is fixed and Rescan Failed runs, the single card reports "Broken Plugin" and is no longer failed. That second loop polls only on the card's FailedPlugin, not on FilterChanged. I'm assuming LoadPlugins' own FilterChanged call refreshes FilteredPlugins after the event-driven reload, and it is worth confirming the failed toggle doesn't hide the repaired card.

Other tests that build services the same way should keep working; the settings and profiles tests resolve through ConfigureServices already. I'll keep the count-based skip for the initial-scan path so startup behaviour is unchanged.